In the Modelo 62 service selector, a service that is already selected sometimes disappears from the list, or comes back with the wrong model and type, whenever the search text does not match it. The row kept for the current selection is read from the Modelo 21/22 service data instead of the Modelo 62 data. The kept row should come from the Modelo 62 services and carry their real values.

The selectize query keeps the current selection visible by UNIONing in the row for `@Value` whenever `selectize.inputValue` is set. Today that branch reads `ServicosModelo2122` and forces `TipoCadastro` to 1 and `ServicoTelecom` to true. The surrounding lookup is for Modelo 62 services, so the `ServicoID` being looked up probably doesn't exist in that table. If it is missing, nothing is unioned in and the selection vanishes when the search filters it out. If a row with the same ID does exist, it is the wrong service and carries invented flag values.

I'm pointing the branch at `ServicosModelo62`, reading `TipoCadastro` and `ServicoTelecom` from the row, and emitting `'62' AS Modelo` as a literal. The literal is there because the first SELECT presumably produces Modelo the same way, and the UNION needs the same column order and compatible types. I still need to check that the first SELECT really returns `'62'` this way and that both tables' columns line up in type. Otherwise UNION either fails or keeps duplicate rows that differ only in Modelo.

I'm also updating the comment so it stops describing the old fixed values. A test should select a Modelo 62 service, search with text that excludes it, and confirm exactly one row comes back for it with its stored `TipoCadastro` and `ServicoTelecom`.